When a payment-confirm-summary reply is deserialized, whoever subscribed to the request's response event never receives the decoded reply. The reply is only written to the log. Callers need the reply bytes delivered to their handler so they can act on the result.

Right now SaveContent in this Register class builds the bytes from the content node's text with GetXmlBytes, using the account model, the content controls and tranSeq. It decodes them to UTF-8, writes that text to the log, and stops there. The doc comment even calls them "request bytes", although at this point they are the server's reply. Nothing raises the response event, so a handler attached to OnGetResponse on the request object never fires. The fix is to call TrigGetResponseEvent with the same byte array and the namespace manager right after logging. The subscriber then gets exactly the bytes that were logged. I'll also correct the comment.

The test should attach a handler to a PaymentConfirmSummaryRequest, put it in a Package, and feed DeserializeResponseXml a response whose content is Base64-encoded. It should assert that the call succeeds and that the received bytes decode to the original reply text.